The supplier-invoice row cleanup method's signature names its tuple elements differently from the interface it implements, so the two do not line up. It should match the interface and still keep exactly the rows that callers ask to keep.

Today DeleteOtherRows takes keepRows as tuples named (documentNumber, project0, project1, project2). It copies them by name into a HashSet of the same shape. Value-tuple equality then matches them against the rows of one company and invoice guid, with two nulls in the same field counting as equal. The interface names the positions (Project0, Project1, Project2, DocumentNo). Implementing a member with different tuple element names probably will not compile as an interface implementation, so the signature has to take the interface's names. The trap is that callers, such as the one the comment calls 056, still pass document number first and the three project segments after it.

If I read x.DocumentNo into the documentNumber slot by name, every keep entry shifts one place and the wrong rows get deleted. So I read the elements by position, Item1 through Item4. That keeps the order callers actually use, and I add a comment explaining the mismatch. Renaming the interface would be cleaner, but it touches other implementers and callers, so it probably needs its own look. A test should pass (docNo, p0, p1, p2) and check that the matching row survives, that other rows go, and that null segments still match null columns.